The server-side pin and exploration sync code broadcasts routed RPCs by passing a bare `0L` as the target. It also spells out the fully qualified `System.Collections.BitArray` in one helper signature. Both make the intent harder to read and depend on a magic number. The broadcasts should say plainly that they go to everybody, and the helper should read cleanly. Behaviour must stay exactly the same.

Right now `OnPinAdd` and `OnPinRemove` rebroadcast pin changes with `InvokeRoutedRPC(0L, ...)`, and the periodic explored-map flush calls `SendGrid(0L, RpcExploredDown, ...)`. The comment beside the pin broadcast says it goes to everyone, including the adder, so `0L` is there to mean "all peers". That is true only because of what `ZRoutedRpc` treats as the broadcast id, and a reader has to know that. I'll use the named `ZRoutedRpc.Everybody` constant, which states the intent and stays correct if the sentinel is ever defined differently. This is purely a readability change: nothing about who receives these RPCs should change, and I'm assuming `Everybody` resolves to the same value as the literal.

While I'm here, `Words` takes a fully qualified `System.Collections.BitArray`. I'll shorten it to `BitArray`, which needs a `System.Collections` using at the top of the file. That still needs a look, and I have to make sure nothing else in scope defines a conflicting `BitArray`. I'll also check for any remaining `0L` targets elsewhere in the file, so every broadcast reads the same way. A test only needs to confirm that pins and explored bits still reach every client, including the sender.